The age calculation for a patient list reads the current date several times. If a run crosses midnight, rows can be aged against different days, and one row's years/months and days can disagree. Every row should use one consistent "today".

For each row with a BirthDate, the code parses the date and counts whole months between birth and `Date.Today`. It takes a month off when today's day is before the birth day, then splits that count into YearAge and MonthAge. DayAge is `Date.Today` minus `born.AddMonths(months)`. `Date.Today` is read four times per row, on every pass through the loop. If the date rolls over between those reads, the month count can be worked out against one day and DayAge against the next. DayAge then comes out one day too large, and if the day-of-month test would have gone the other way it can even reach a full month. Rows handled after midnight are also aged against a different day than earlier rows.

I read the date once into a local before the loop and use it everywhere in the loop. I considered passing the reference date in as a parameter, which would make it testable. That would change the signature, though, and the callers would need a look, so I keep this fix local. A test should check that ages are exact around a birthday: the day before, the day of and the day after. It should also check a month-end birth date, where `AddMonths` clamps the day, and that DayAge is never negative.